When a plugin asks the live window to stop video or stop recording, the capture or recording ends and then starts again instead of staying off. Plugin stop requests should reliably end live capture and recording, leaving them stopped, so plugins can control the host predictably.

In the plugin stop handlers, the code posts a BeginInvoke only when tsbLiveCapture or tsbCreateMovie is checked. Inside those posted actions, except the recording toggle queued alongside the live capture stop, it first sets the button's Checked to false and then calls RequestLiveCaptureStartOrStop or ToggleRecording(null). The comment assumes the toggle will then see the stopped state. But these are toggles, and they probably decide what to do from the button's current Checked value. Clearing it first makes them read "not running", so they start again. That is the restart.

The fix is to leave the button alone and call the toggle, so it sees the checked state, stops, and clears the button itself. I still need to confirm that both toggle paths update Checked on their own. Because the actions are posted, the state they act on is the state at run time. The comment about ordering is kept and reworded: recording is queued before live capture. A test should send plugin stop requests while capture and recording are running. It should then assert that the camera is no longer armed, both buttons end unchecked, and nothing restarts.